When the PC application is started from the command line with "-ip 127.0.0.1 PORT" and no device answers at that address, it ends without saying anything. Someone who launches it this way, as the README describes, gets no hint of what went wrong. The program should instead show the same "Connection error" message that a failed link through the connection dialog shows, and it should not bring up a half-built interface. A test should confirm that this message appears.

At startup, when there are command-line arguments, the view skips the connection dialog and calls `l_oConWin.createCommandLineConnection` directly with `Environment.GetCommandLineArgs()`. Nothing catches what that call throws. So when no device is listening, the exception leaves the startup code, and the process probably just ends with no window. The dialog path reports a failed link to the user, but this path bypasses the dialog and so never reports it.

I'll wrap that one call in a try/catch. The catch shows `ex.Message` in a `KryptonMessageBox` titled "Connection error", with an OK button and the Hand icon, matching how a failed link is reported elsewhere. That reporting still needs a check against the dialog's own code. I'm catching at the call site rather than inside `createCommandLineConnection`, because that method belongs to the connection window, and its callers may rely on the exception. When the call fails, `l_os` stays null. I still need to look at the code after this block to make sure a null `l_os` really leaves no interface and does not trip over itself later. The comment will say that a failed link leaves no interface.

For the test, the existing startup test already builds the mono command line for `LB480PCApplication.exe` inline. I'll move that into a small private helper that takes the argument string, and use it in both tests. The new test asks `OrbServerTests.FreePort()` for a port, starts nothing on it, and launches the program with "-ip 127.0.0.1" and that port. It then polls `WindowNames()` for "Connection error", up to 120 times with 500 ms sleeps. On each pass it asserts that the program has not exited, so a silent exit fails with a clear message instead of a timeout. It ends by asserting that the window is there, and a finally block kills the process if it is still running.